The stage detail window no longer builds because the friend high-score view and the character data loader now each expect one more argument. It should compile again and still show friend high scores and the stage's character in the detail popup.

Right now `StageDetailWindow` calls `FriendHighScoreView.Show` with only the event type, event id and stage id. It also calls `m_CharaData.Load(userCardData)` with just the card data, then waits on `IsLoading` before using the texture. Both calls now appear to need a trailing bool. I would rather give them explicit values than add defaults to the callee signatures. `RewardItemArea` already passes `false` to its chara data `Load`. The stage detail is probably the case that wants `true` for both calls. I still need to confirm in the callees what that flag controls, so I am not guessing its meaning.

The file also has a `using Message;` directive that nothing here seems to use anymore. That namespace may have changed too, so I will drop the directive and check that no type in the file still resolves through it. The other call sites of these two methods across the project still need a look. A check should confirm three things: the window compiles, the friend high-score rows still show for the selected stage, and the character load still finishes so the loop waiting on `IsLoading` ends.